Number and LongNumber job variables currently render as text boxes that accept any alphanumeric input, so operators can type letters into fields meant to hold integers. These fields should accept only numeric input, still limited by the long-range minimum and maximum bounds.

In the control-building code, Number and LongNumber variables get MinValue and MaxValue preset to the full 64-bit range, which is then overridden by the variable's display properties when those are non-empty. The FieldType, though, is set to FieldTypesTextBox.Alphanumeric. The comment next to it says only the bounds limit the value, so nothing stops letters from being entered. Min/max bounds probably only make sense when the content is numeric. I'll switch the assignment to FieldTypesTextBox.Numeric and reword the comment so it says the field is numeric and the bounds limit its value.

This is a one-line change, and the bound handling stays exactly as it is. I still need to look at how the text box enforces Numeric. Does it allow a leading minus sign, given the default minimum of -9223372036854775808? Does it reject decimals? Does it handle values near the long limits without overflow? A test should check that these fields get the Numeric type, that letters are rejected, and that negative values and the default bounds are still accepted.